A building's efficiency is shown to the player, for example a pollution-lowered percentage or 150% from an event. It has no effect on how fast recipes progress: a polluted harvester gathers as much as a clean one. Efficiency should actually scale production speed, so that pollution and bonuses matter in play. The tests should prove this.

Right now the recipe building adds a full day of progress at the end of each working day. It never looks at the BuildingEfficiency component, so efficiency only shows up as the displayed percentage. The fix is to add the component's efficiency to progress each day, and a full day when the component is missing. Scaling the recipe's required days instead would mix badly with the duration modifier that is already applied there. Adding efficiency to progress keeps both in play: a four-day recipe at 150% finishes on the third day. That means the event test has to run two days before checking for no planks, not three.

In the pollution test I want to place a clean harvester by trees on an unpolluted tile. Over the same four days, GetProducedInRange for wood should come out lower for the polluted harvester than for the clean one. The wood depot matters here because it keeps storage from filling up and distorting the comparison. Slower work also affects the later step where the factory's storage fills. A day where the factory isn't flagged as working could now come before the storage is full. So the loop should keep running while the factory is working or still has room for planks, with the cap raised to 90 days.